The shared data-definition interface, IClsDataDefinition, is being reshaped. Its members are renamed to TableOrViewName and DataFields, and Description and VisibleToUser are no longer part of the contract. This schema class, like the other schema classes, must keep building against the revised interface. Its existing public properties, and the values they return, should stay the same for current callers.

This schema class defines TableName, which returns TblName, and DBFields, which builds the collection through GetFields on first access and caches it in m_DbFields. Each is bound to Utilities.IClsDataDefinition by an Implements clause. Description and VisibleToUser are bound the same way. Under the revised interface the members are now called TableOrViewName and DataFields, and the description and visibility members are gone, probably moved elsewhere. Every old Implements clause now points at a member that no longer exists, so the class will not compile.

I am keeping the public property names TableName and DBFields and only retargeting their Implements clauses. That leaves direct callers untouched, whereas renaming the properties would ripple through the rest of the code. Description and VisibleToUser stay as plain public properties with the same return values, so anything that reads them directly keeps working. Whether anything reached them through the interface still needs a check, since such calls will break. The other schema classes need the same edits, including those that went through ISchemaBase. A test should confirm that TableOrViewName, read through the interface, returns the table name, and that DataFields returns the same cached collection on repeated reads.